The app's display converters for connection state and traffic mode still use the old enum member names. The shared ConnectionState and InOutMode enums have been renamed, so the app no longer builds. The labels should work again under the new names, with each Persian text going to the same meaning as before, so users see unchanged captions.

The converter switches over ConnectionState and InOutMode by member name: Undefined, InvalidPassword, Entering, Exiting, Delay, Leave and the InOutMode Undefined. Those names now appear as Unknown, IncorrectPassword, Enter, Exit, Service, Vacation and Normal. The rest of the app already moves to them: GetInOutMode returns Normal for unmapped codes, and device state falls back to Unknown. So I map each case to its renamed counterpart and keep every Persian string. Delay becomes Service and keeps "تاخیر سرویس". Leave becomes Vacation and keeps "مرخصی". The comment about GetInOutMode's fallback should say Normal, so it keeps getting "عادی". Keeping the enums' old names isn't an option, since other code already uses the new ones.

Edge case: the TrafficTypeLookup entries in settings are matched by mode name, so configured values like "exiting" probably need updating to "exit". I should check that the deployed configuration matches. A test should check that each enum value converts to its expected label, that Normal gives "عادی", and that Unknown gives "نا معلوم".